The generated serialization and parsing code leans on the helper class in the obvaRel.Xsd.AtomicTypes namespace. That class can turn a non-nullable value or a BigInteger into text, but it gives generated code no way to hand over an optional (nullable) numeric, boolean or DateTime value and get null back when the value is absent. It also offers no parse helpers that treat empty or whitespace text as "no value" for dates, decimals and integers. The generated code should be able to write and read optional schema values without extra null checks. Output should follow XML lexical rules, not the current culture.

Today the helper class has ToString overloads for plain values and for BigInteger, and the BigInteger one builds its text by concatenating with an empty string. Nothing in the class takes a Nullable<T>. Generated Serialize code for optional attributes or elements therefore has to unwrap values itself or fall back on default formatting, which can follow the current culture for decimals and doubles. The new XmlUtil writer already treats a null string as "write nothing". So if each nullable overload returns null when HasValue is false, an absent optional value simply disappears from the output.

I add one overload per nullable primitive: int, long, short, byte, their unsigned and signed counterparts, decimal, double, float, bool and DateTime. Each one delegates to System.Xml.XmlConvert.ToString, which gives XSD lexical forms such as "true"/"false", invariant decimals, and INF/NaN for floating types. DateTime uses RoundtripKind, the same mode XmlUtil.ToXmlString uses, so both paths render dates the same way. I also add a ToString(string) overload that passes its input through unchanged. With it, generated code can call ToString on any member type without first checking whether that member is already a string. Without it, a string argument would not bind to any of these overloads. I write the overloads out one by one rather than use a generic T? overload, because XmlConvert has no generic entry point. I also need System at the top of the file for DateTime.

For reading, I add a small region of parse helpers. ToDateNullable, ToDecimalNullable and ToBigIntegerNullable return null for null, empty or whitespace-only input. Decimal and BigInteger trim the text before parsing, and BigInteger parses with the invariant culture. Date is passed to Date.Parse untrimmed, so trimming there is left to Date.Parse itself. DateParse and IntegerParse are thin aliases. DateFromString and TimeFromString are non-nullable wrappers over Date.Parse and Time.Parse that let parse failures propagate. The callers are probably the generated code and templates elsewhere in the project, and those still need a look to confirm the names match what they emit.

Tests should cover several cases. A null nullable value gives null. A decimal like 1.5 comes out as "1.5" under a comma-decimal culture. true gives "true". A UTC DateTime keeps its Z suffix. Whitespace-only input to the nullable parsers gives null. Padded numeric input such as " 42 " parses. Invalid text still throws.